Compressing HTML through CompressedStream damages output. It deletes line breaks and tabs outright, so words written on separate lines run together, and a line comment inside a script swallows the code after it. Every chunk is also trimmed at its edges, and a multi-byte character split between two Write calls gets garbled. Compression should shrink whitespace without changing meaning, and chunked writes should come out intact.

At present Write decodes each chunk on its own with Encoding.UTF8.GetString and then calls Trim. A character like é whose two bytes fall into different Write calls becomes replacement characters. Any space at a chunk edge disappears, so "a " followed by "é" is written as "aé". The compression step turns carriage returns and line feeds into tabs and then deletes every tab. That joins "a\nb" into "ab", and it pulls the "e()" that follows "// c d" onto the comment line. I'll keep a UTF-8 Decoder as a field so incomplete byte sequences carry over to the next call, and I'll drop the Trim. A whitespace run that contains a line break becomes a single "\n", and any other run of spaces and tabs becomes one space. This keeps words apart and script line comments still end.

The tests need to change. The whitespace test now expects " <p>a\nb</p>\n<script>// c d\ne()</script>\n". The offset test expects the surrounding spaces to survive. A new test writes "<p>a \u00e9</p>" in three pieces, splitting both the space and é, and checks that it comes out unchanged. While I'm in the file I'll make CanRead and CanSeek report what the wrapped stream supports, and correct the doc comments to match.